The test ride does not behave the way its description promises. Only the sharp curve is meant to throw a racer off at full speed, and the ride should end with a controlled stop in the braking station; the rest of the course should be safely rideable. The course needs reshaping so it plays that way. Checkpoints, finish trigger, collectables and the enemy must move to matching places along it. Triggers, checkpoints and collectables should carry the tags the game scripts look for. The checkpoints should go away together with their controller in modes without a race.

The layout now runs a 30 m station, a 60 m lift at 15, a 60 m drop at -15, two 90° curves of radius 110 around an 80 m hill of height 6, then the sharp section and a final braking track with maxForce 6. The class summary gives the resulting distances: drop 90-150, curves 150-323 and 403-576, sharp curve 616-710, braking station 770-830. Everything placed on the course depends on these numbers: the checkpoint constants (95, 330, 740, 790), collectables at 150 + i·100, and the enemy at 500 m.

The ride should separate a safe wide curve from a sharp curve that ejects a fast racer. I plan to lengthen the lift and the drop to 90 m each so the cart reaches the sharp curve with more speed. I'll widen the two main curves to radius 150 so they stay comfortable at that speed, and lower the hill to 4 so it doesn't unsettle the cart. I'll also halve the final brake force to 3 so the stop in the station is gradual. An alternative is to leave the geometry alone and only tune the station and lift acceleration, but that changes entry speed everywhere at once. Reshaping the sections targets where the forces act. The new distances are lift 30-120, drop 120-210, curves 210-446 and 526-762, hill 446-526, sharp curve 802-896, braking station 956-1016, and the summary has to state these.

Every placement must then move to the same spot relative to its section. CheckpointOne goes to 125, just into the drop as before. CheckpointTwo goes to 450, the start of the hill. FinalCheckpoint goes to 930, between the end of the sharp curve and the brakes. Final goes to 965, inside the braking station. The collectables start at 200, giving 300, 400 and 500, which fall in the first curve and the hill. The enemy moves to 600, so it stays in the second curve. It is still offset 8 m sideways using the direction between 600 and 601.

For tagging I'll set "Trigger" inside TriggerAt, so every trigger box gets it. Checkpoints and collectables then override it with "Checkpoint" and "Achievement", since their tag is set after TriggerAt returns. The game scripts probably look these objects up by tag, and I still need to check which tags each script expects. For the other modes, I'll create the Checkpoints controller object before the checkpoints and parent them under it. TriggerAt gets an optional parent that defaults to Root, so existing callers are unaffected. Removing the controller then removes its checkpoints too, instead of leaving orphan triggers under Root. I'll reuse that same object for the CheckpointController component instead of building a second "Checkpoints" object.

The track curvature changes alongside this. Right now GetCurvature differences GetDirection at distances clamped into the track, so near the ends the span shrinks. It becomes a difference of segment directions divided by the distance between segment midpoints, and it returns zero when both probes fall in the same segment. Whatever judges whether a curve throws the cart probably reads this value. The radii here are chosen assuming that behaviour, so I should check a straight or a single segment now reports zero.

A test should build the ride and confirm the section boundaries match the summary. It should also check each checkpoint, the finish, each collectable and the enemy lies in its intended section. Checkpoints should be children of the controller and carry the Checkpoint tag, collectables should be tagged Achievement, and other triggers should be tagged Trigger. A run of the cart should stay on through the wide curves and come off at the sharp curve at full speed. Ridden gently, it should stop within the braking station.